The editor code is full of casts that do nothing, and they make it harder to read. Examples are turning each entry of the context's component collection into a Component before using gameObject, turning ElementRef into Element before calling SetCommonContent or Clone, and the same kind of redundant casts when elements are compressed or a page is packed for serialization. I want these gone so the code states its types plainly. Behaviour must stay exactly the same.

In BreakFastEditor, two loops over _context.Components first run `(c as Component)!`. Only after that do they call GetComponentInParent, set gameObject inactive and Destroy it. The element-handling paths do something similar: the content-update path, the copy-grouping path and the holdings path all run `(x as Element)` on ElementRef before calling SetCommonContent or Clone. Each cast exists to reach members that the static type probably already exposes. The entries of _context.Components are probably typed as Component or a subclass, and ElementRef is probably typed as Element. That makes the casts redundant. The `!` on an `as` cast is worse, because it would hide a null if the type were ever wrong.

The fix is to call the members on the loop variable or on ElementRef directly. I'd rather do that than keep the casts and add null checks. With direct calls, a real type mismatch becomes a compile error and not a silent null. I still need to confirm the declared types of Components and ElementRef, since that is what makes this compile. If Components turns out to hold an interface type, the casts carry meaning and have to stay.

The same cleanup fits nearby code. ElementSeparator can go into the compressed list without `as Element`. The Numbering and screenWidth values in the packed dictionaries lose their `(bool)` and `(int)` casts, which is only correct if those members already have those types. Those values land in a dictionary of object, so if a member were nullable or a different numeric type, dropping the cast would change the boxed value. Tests should check that destroying selected components still deactivates their ElementGroupCompornent parent, that copied and modified elements match what they were before, and that serialized plist output is byte-identical.